The results-screen tests decide whether an exception reached the program's log by reading the shared log file from a remembered byte offset. Another test run from the same folder writes to that file at the same time, so one run can pick up the other's exceptions and fail for the wrong reason. Each run should judge only what its own process logs during the action under test.

Right now the helper in ResultsTests records LogLength() before pressing the handler. It then reads with LogSince(logged), which opens the file under LogPath, seeks to the saved length and reads to the end. Results3DTests carries its own copy of LogPath and does the same thing inline. A file offset cannot tell which process wrote the bytes after it, so concurrent runs pollute each other. Sharing the file-reading code between the two classes would not fix that. What fixes it is capturing log events in memory within this process. So I am putting a shared Logged(Action) in ProjectFixture. It attaches a log4net MemoryAppender to the "Application" logger around the work and renders each event's message plus its exception string.

In ResultsTests, the User block and Call(handler) go inside the Logged lambda. Because the compiler cannot tell that the lambda assigns met before it is read, met must start as null and be set inside. LogPath, LogLength and LogSince can then be deleted. The existing checks must keep working against the captured text. That means the "Exception : " count and the Win32Exception allowance for opening an exported file. I still need to confirm that the rendered text contains those strings the way the file layout did.